The WHEEL_PLATE_THICKNESS output is registered under the address "Setup!0.055". That is a number, not a cell reference. Every neighbouring output points at a Sheet5 cell, and this entry sits between D61 and D63. So plate thickness is probably not read from the spreadsheet row it belongs to. It should come from its proper Sheet5 cell, the same way the other wheel outputs do.

Right now the model registers an output whose address is "Setup!0.055" and binds the name WHEEL_PLATE_THICKNESS to that same string. The name only resolves because both calls use the identical string, which is why comments next to them warn that they must change together. The entries around it run Sheet5!D59, D60, D61, then this one, then D63. The gap at D62 suggests that a constant-looking value got into the address slot where the cell reference belonged. I will point both the RegisterOutput call and the RegisterNamedOutput call at "Sheet5!D62". Leaving one on the old string would break resolution. The warning comments only existed to explain the odd address, so I will drop them.

Another model class carries the same pair of registrations with the same bad address, so it needs the same fix. Other files may have it too, and they still need a look. I should also confirm that Sheet5!D62 really holds the plate thickness in the workbook. A test should check that WHEEL_PLATE_THICKNESS resolves to the Sheet5!D62 output and returns that cell's value, and that no output address in the model classes begins with "Setup!0.055".